The percent formatter for grid columns sits in one application's source file under the framework namespace Evdavik.Sim.Forms. Other screens also need it, such as the sale control's realization column. It should be part of the shared framework so every application gets one definition instead of each carrying its own copy.

Right now this file declares Evdavik.Sim.Forms.PercentFormatter inline, ahead of the norlebex.Wind namespace. The class does one thing: it sets the column's DefaultCellStyle.Format to "0.##%". Its dgv parameter goes unused. A framework type that lives inside an application file is a problem as soon as a second consumer wants it. The sale control's rlz column is one. That consumer would either have to copy the class, which risks a duplicate type definition when assemblies get combined, or depend on this application. The better fix is to move the class into the framework sources under the same namespace, with the same constructor signature and format string. Then the KostenControl call sites here keep compiling without edits.

In this file I delete the inline namespace block and leave a one-line comment saying where the class now lives. I'm making the same kind of move for TransferRadio in another file. I still need to check that the project referencing this file also builds the framework source, or references the assembly that does. A test should check that a column passed through PercentFormatter ends up with format "0.##%".